The comments in the chart colour setup no longer describe the chart. Each series index is labelled with an old scheme like "RPM Run1", "HP Out Test2" or "Power_out_Theory", which does not match what the series now plot. Anyone who wants to change the colour of one curve has to work out the real mapping first. The `strUnits` field is also documented only as "New variables section". I want these comments to say truthfully what each series and the field hold, with no change to how the program behaves or looks.

`SetChartColor` gives each series of `fDynoChart.chartDyno` a solid `BrushInfo` colour. It covers indices 0 through 15 and 17 through 22, and does not touch index 16. Every call carries a trailing comment. Those comments come from an older naming: "RPM Run1", "HP Out Run1", "HP In Run1", "Efficiency Run1", then a mix of "Run2", "Test2", "RPM3", "voltage", "Current", "kV" and two "Theory" entries. They do not follow any consistent per-run layout. Several of them repeat a label such as "HP Out Test2" on different indices, so the comments now work against a reader instead of helping.

From how the series are set up and filled elsewhere in the project, the current layout is probably eight series per run. The order is torque, power out, current, voltage, RPM, kV, efficiency and time. Run 1 uses 0 through 7, run 2 uses 8 through 15, and run 3 starts at 17. That is the mapping I want each comment to state, in a short uniform form such as "R1: Torque" or "R3: kV". Before I commit to the labels I still need to check them against the code that creates and fills the series. These comments are only useful if they are right. Under that layout the run 3 list here ends at kV on index 22, and index 16 sits between the runs. I will label only the indices the method already colours, and I will not guess at others.

I am leaving every colour value and index exactly as it is. Under the new labels it becomes obvious that some curves in the same run share a colour. For example, indices 4 and 5 are both blue, and 6 and 7 are both red. Whether that is intended is a separate question about appearance, and it should be handled on its own. Mixing it into a documentation fix would hide a visible change inside what should be a no-op.

The `strUnits` field gets a real summary in place of the placeholder. It holds the unit system reported on the board's last line, either "Metric" or "English". I should confirm where it is assigned so the summary matches what the parser actually stores.

The same kind of drift exists in neighbouring files, and I will fix it there too. The run-reset code says it updates "the textbox" of each run, but what it sets is the `lblfileName_RunN` label. The `InitializeComponent` summary gives 115200 baud and leaves out that Connect sets 250000 before opening the port. The parsing comment says a line needs 23 fields. In fact only index 21 is read outside the try, and index 22 is read inside it. All of these are comment-only corrections.

Nothing here changes runtime behaviour, so there is no new behaviour to test. If the project has any check on chart setup, the useful thing to pin down is the colour assigned to each series index. That would confirm this work leaves them identical. It would also catch any later change that moves a series without updating its label.